The C# metrics parser miscounts code that uses string interpolation. A simple `$"{a}"` before nested `if` blocks throws off the nesting depth reported for the method, so the metrics row comes out wrong. Init-only property accessors (`init`) are also not recognised as accessors the way `set` is. Both should be measured correctly so modern C# code gets accurate metrics.

In the token visitor, an OpenBraceToken whose parent is an Interpolation is skipped, so opening an interpolation hole does not count as a block. The matching CloseBraceToken is not skipped, though. It probably gets treated like a block close and decrements the nesting counter. That one unbalanced close would lower the depth seen by every block after it in the method. The fix is to skip both brace kinds when the parent is Interpolation, so the hole is ignored symmetrically. Changing the close-brace handling elsewhere to tolerate underflow would hide the real imbalance, so I'd rather not do that. A test should run a method with `$"{a}"` followed by two nested `if`s and pin the whole expected row, including the nesting value.

Separately, the accessor-naming chain checks for get, set, add and so on by keyword kind, but has no branch for InitKeyword. I'll add an "init" case alongside "set" so init accessors are named consistently. What an unmatched keyword falls back to now still needs a look.